Exported PDF reports contain only pages 1 and 3–5, not the whole report. Separately, when the upload of the generated PDF to the web server fails, the report link is still written to the database, so users get links to files that do not exist. The whole report should be exported, and a link should be recorded only when the upload succeeds.

Right now `pdfExportOptions.PageRange` is hard-coded to "1, 3-5". That looks like a leftover from a sample and silently drops every other page. Setting it to an empty string should export the full document, which is what users expect. I'd rather not invent a configurable range, because nothing in this method asks for a subset.

The upload comes next. `uploadFileByHttp` returns a value, but the code ignores it, as the existing comment admits. Execution then goes on to the Patient lookup and the pdf_lists insert. I'll check the return value and return early on failure. That way the lookup never runs and nothing is written to pdf_lists. The upload already sits before the Patient query, so an early return cleanly skips everything after it.

I'll leave the existing comment about a missing Patient row throwing, because this change doesn't address it. I still need to confirm that `uploadFileByHttp` really returns a bool and reports failures through it rather than through exceptions. The user gets no feedback on the early return, so a message may be worth adding later.

A test should cover two things. A multi-page report should produce a PDF with every page. A failed upload should leave pdf_lists with no new row.